The steps that open a level are copied in several places: setting the level and the "start" loading type in PlayerPrefs, loading the empty scene and clicking the start button. The Play routine, the test host's level start and some tests each carry their own copy, and each has the button position written out. One shared way to open a level and press start is wanted, so these copies cannot drift apart.

Right now Play sets "currentLevel" and "loadingType" in PlayerPrefs, loads "EmptyScene", runs 0.1 seconds and clicks at Screen.width / 2f, Screen.height / 6f * 0.35f. StartLevel in PlayHost repeats the same five steps through Program.Click. ScreenTests and WebTests also click the start button with the coordinates spelled out, and ScreenTests writes the height as buttonHeight * 0.35f. PlayHost also has its own Press body, which sets the keys, runs a frame, clears them and runs another frame. Program already offers a Press that is described the same way, so that copy can forward to it.

I'll put the opening sequence into a public static OpenLevel(level) in Program and the click into PressStart(). Two methods are needed because WebTests reaches the loading screen another way and only has to press the button. I'll keep Program.Click public, since ScreenTests still uses it for the other button at 0.45. What the tests should check stays the same: after OpenLevel, StartLevel still reaches Playing within its 10-second limit. In ScreenTests, clickedStart must be true and Time.timeScale must be 1 right after PressStart. That only holds if buttonHeight there equals Screen.height / 6f, which is probably the case but still needs a look.